The settings exchange test drives the amount field by reaching into the InputField and firing onEndEdit directly, so it skips the host that players and scripts go through. The host should accept `type PATH [TEXT]` to enter text into a field and end the edit, and the test should use it.

Today the test calls input.onEndEdit.Invoke with "-9x" and then "2" and reads input.text back. That never touches the host. A script or the start program has no way to enter text into the field, and the test does not cover what a real edit does: setting the field's text, ending the edit and running a frame. I am handling it like the existing tap and drag commands. Type finds the active object at PATH and takes its InputField. It takes the text from the raw line, not from args, so text with spaces stays whole. It then ends the edit. A bad path gets a "no active input field" message, and a missing path gets a usage line.

The test should check the results through the screen where it can. After typing "-9x" the field should print as "centerNode/ValueText: 3". Typing nothing should make the text "1", which covers an empty entry. Typing "2" and tapping exchangeBtn should still give 2 in iOwnDaiBi.